The drawing module doesn't fit into the project as it stands. This part sits in its own Sellanix namespace and imports the message and type helpers from Sellanix. It also re-declares dozens of shared fields that the other parts of v_mod_Dessin already own. The drawing editor screen needs a single set of drawing state: dimensions, bounds, measures, ouvrant genres and the record buffers. Those arrays must be allocated before use. The uniqueness check for a new drawing number must also use the drawings table's actual identifier column, so that creating a drawing works again.

Right now this part of v_mod_Dessin is wrapped in Namespace Global.Sellanix. Its imports pull d_mod_Messages and v_mod_Types from Sellanix. On top of that it declares a large block of public state. That block covers the geometry arrays (Hauteur, Gauche, Largeur, Haut, Contour, GenreOuvrant and the rest), the bounds tables (Borne, NBorne, QuelleBorne, Maximum, NombreCotes), Mesure and MesurePri, the cross-bar arrays, Vitrage and DessinPerso, the DessinEnreg and DessinEnreg1 buffers, and many scalars like Img, GtRepertoire, Echelle, X0/Y0. A partial module in a different namespace is a separate module. So the other v_mod_Dessin parts and this one don't share storage, and any caller that sees both gets ambiguous names.

The cause is split ownership. The other parts declare the same arrays unsized, for example Hauteur() or Borne(,,), and their DessinEnreg has no initializer. Only this copy carried the sizes and the New. Merging everything into one module means each member must exist exactly once. It also has to be declared in a form that leaves it allocated.

I could instead keep this file's declarations and delete them from the other parts. But the other parts carry the doc comments and region grouping for these members. One of them even notes that DessinEnreg is reused as the buffer for every row record. So I keep the declarations there and move the sizing over: Hauteur(NTotMax), Borne(1, 99, 4), Mesure(1, NhMax), Present(NlMax, NhMax), QuelleBorne(1, NTotMax1), and so on. DessinEnreg and DessinEnreg1 get their New initializers there too. Private CouleurCotes picks up its SystemColors.ButtonShadow default. Here I drop the namespace wrapper and every duplicate. I point the two message and type imports at Velox4 instead of Sellanix. The Sellanix.v_frm_PopupX* imports stay as they are.

Several of the scalars I remove aren't covered by the sizing work: G, Img, GTxtCoteX/Y, HPoignee, the GbGuillotine flags, GMinCote, the Epaisseur*mm widths, the XLigne/YLigne sets, Couleurchassis. For each one I still need to confirm that another part declares it. If it's missing, the build will tell me. Worse, a missing initializer would slip through quietly, so Couleurchassis's WindowText default deserves a look. The new FrmMajDessin form relies on Img, GtRepertoire and GtEcranDOrigine being shared module state. It also creates Img lazily, so Img not being pre-created is fine. GtEcranDOrigine itself stays declared here.

The new drawing-number routine also queries DataTableDessins with Dessin.Id. The drawings table's key is IdDessin, so both the initial query and the one inside the collision loop change to IdDessin. The loop logic stays as it is. On each hit it advances longueur with ((longueur + 97) Mod 99999) + 1, rebuilds IdWanted as Nombre * 100000 + longueur, and re-counts until the count is zero.

A test should pin several things down. The project builds with no duplicate or ambiguous member errors. Right after load, arrays like Hauteur, Borne, Mesure, Present and DessinPerso are non-Nothing with the expected upper bounds. DessinEnreg and DessinEnreg1 are non-Nothing before the first read. For the number generator, seed DataTableDessins with a row whose IdDessin equals the first candidate. The routine must skip to the next free value and not return the taken one, and with no collision it returns the first candidate unchanged.